The netdisk tab's folder combo stays empty under Mono, because it is filled only by the loaded web page, and the WebBrowser loads no page there. Selecting the tab should fill the combo from the server's categories, with 我的文件 first. That way uploads work without the page, and tests no longer fake the combo's contents.

Today the netdisk test helper opens the main window and adds "合同" to comboBox_uploadFileType itself. Its comment explains why: the page's DIV_Category would normally populate the combo, but no page loads under Mono. So the test covers nothing about how the real app gets its categories. I want the form to fetch the categories from the server when tabPage_netdisk becomes the selected tab in tabControl1. It should put 我的文件 first, then what the server returns. That ties the combo to the server and not to rendered HTML.

The helper should switch to the tab instead of seeding items. It should then assert the exact list, 我的文件, 全部, 合同, 照片, in order, and pick 合同 by SelectedItem rather than by index. The test server's fake category data probably needs to provide these. I should check that selecting the tab again does not add duplicate items. The login tests change alongside this, so shared session state such as Form1.g_userName is probably involved.